The mini-instrument title panel points at BaseOrder and DirectionTriangle in namespaces that no longer match where the shared types live. The HS title panel and plugin parameters are moving to the single shared versions, and this panel should too. It must keep accepting dropped FX orders and keep drawing its direction arrow.

Today the panel's drop check casts the dragged object to Business.TradeBook.DataModel.BaseOrder and returns true when the order's IsFX is set. Its designer code builds Direction from L2.CommonControls.MiniInstrument.ContextMenu.DirectionTriangle. The HS title panel builds its triangle from a Panels namespace instead. So there are probably two copies of the control, and the order type is reached through an old path. The sibling HS panel and the PluginParams alias are moving to L2.Business.BaseOrder and L2.CommonControls.DirectionTriangle, so I point this panel at the same two types. I won't add a using alias here, because the fully qualified names keep the designer file readable and unambiguous.

The Settlement using looks unused in this file, so I drop it. I still need to confirm that nothing else here depends on it. The ContextMenu using stays, because other context-menu types probably still come from there. Whichever DirectionTriangle copy is left orphaned needs a look, to see whether it can go. A test should pin down that a dropped FX order is still accepted, that a non-FX object still falls through to the existing else branch, and that the designer still creates the Direction control.